Two gamepad menu screens misbehave. In the ship store, pushing a stick up scrolls the carousel the wrong way, when it should bring in the next ship just as the d-pad's up does. In world selection, moving right from the back button, or letting the carousel show a world that has not been bought, can leave the selection on a hidden or missing button. Pad players can lose the cursor or get stuck. Both screens should behave predictably, and the pad tests should cover them.

Today PadMenuShipStore.GetInput sums the two sticks' vertical axes and returns that sum as it is. A stick pushed up reads negative, so up steps backwards, the opposite of the d-pad. I'll negate the sum so up means next. When both sticks deflect the same way the step is ±2, and adding that to the centered ship's enum can pass the last ship, so the target needs clamping to the range 0 to GetShipsQuantity()-1. In world selection, PadMenu's fallback with no down neighbour jumps to PBArray[2], which may be null. It should take PBArray[1] and let Update pass over the hidden buy button. That Update branch also dereferences PBArray[2] without a null check and should keep the selection when neither neighbour exists. In PadRectScrollInput, the alpha test compares against 255 even though Image colour alpha runs from 0 to 1, so it is always true. It should compare against 1.

PadHighlight needs attention too. An index left over from a longer menu can overrun the shorter pause, restart and world arrays. HandleAccept's separate ifs can also press a menu that the same click just opened, so it should use an else-if chain. In the pad test I want to pin down three things: one upward stick flick in the store centres SaltSHAKER. In world selection the 6th and 5th moves go between back and start, and left from start reaches WorldScroll. Finally, after the carousel moves on to another world and the selection is moved right again to start, start stays selected.